Many files in the API layer carry `using` aliases and directives that are never used. This adds compiler noise and hides which namespaces each file really depends on. Please remove the dead ones. Where a file turns out to need a namespace, import it explicitly. Also make sure the `Report` document still resolves its report data type and the API property attribute types without ambiguity.

The `Report` document class lives in `QUADATO.Harness.API.Projects.Documents` and refers to `ReportData` unqualified, both in the `_reportData` field and in the `Data` getter, which constructs it from the HPD object. It also declares a `ReportMetaDataCmds` alias that it never uses. There is also a `QUADATO.Harness.API.Projects.Report` namespace. Inside a class named `Report`, writing `Report.ReportData` would bind to the class, not the namespace. So I spell the type as `Projects.Report.ReportData`, which resolves through the enclosing `QUADATO.Harness.API.Projects` namespace and leaves no doubt about which type is meant. Renaming the class or the namespace would be cleaner, but it would break public API callers.

This file probably uses the API property attribute and its type enum. I alias `ApiPropertyAttribute` and `ApiPropertyType` to `QUADATO.Harness.CodeGenAttributes` so they bind to that namespace and nowhere else. Across the other files I drop the unused aliases, such as `HpDNav`, `HpdTable` and `Theme`. Where a file relies on types from `Projects` or `Projects.Documents`, I add an explicit `using`. What must hold is a clean build with no new ambiguity errors, and `Report.Data` still loading lazily once.